The USB pod device-addressing enum has drifted into a different name for the same "addressed detector" target in almost every application and form (wizard, channel editor, peripheral pages). That makes shared code such as the W-Link auto-detect wizard compare against values callers never pass. All detector operations, including this channel form's wizard launches, should use one common addressing value.

In this channel form, both wizard entry points build FrmWlinkAuto with UsbPodDeviceAddressed.DETECTOR_WLINK. The edit path passes false plus the stored PrgCanaleIndirizzo[C], and BtAdd passes true plus 0. The wizard decides whether to run its duplicate and identity checks by comparing DeviceAddressed against one specific member. In the TorvaVo wizard that member was DIRECT_ADDRESS_DETECTOR, which the sibling forms never passed: they used FrmCanale, Customer, LOCAL_DEVICE or Nemo_Wlink. So the checks could silently depend on which app launched the wizard. Giving the enum per-caller aliases is what caused this, and adding more aliases would only repeat it. I'm switching to the single DETECTOR_ADDRESSED value everywhere instead, and the wizard's default parameter and its comparison move to that value too.

Both constructor calls here change. The event wiring and the ShowDialog/unsubscribe pattern stay as they are. I still need to check that DETECTOR_ADDRESSED carries the same underlying value the pod protocol expects for detectors. If it differs from DETECTOR_WLINK, the bytes sent on the wire change. I also need to confirm how this project's FrmWlinkAuto uses the value. A test should open the wizard from both the add and the edit path and check that it receives DETECTOR_ADDRESSED. It should also check that the duplicate and identity checks now run, which matters most for a new detector against already-loaded channels.